The geometry layer classes in this file no longer build against the reworked layer interfaces and base classes. The group layer constructors, the virtual-layer interface members, the polygon offset helper and polygon stream reading have all changed shape elsewhere. These classes need to compile again without any change in behaviour. That covers grouping, ineffective flow area hatching and loading saved ineffective flow polygons. Otherwise geometry layers cannot be built or reopened.

Both group layers call `GroupLayer` with the name plus two `False` flags. The base constructor now takes an owning geometry and a name, so the flags no longer fit. `GeometryGroupLayer` has its geometry at hand, so I pass it and keep assigning `_Geometry` as before. I can drop that field only once I confirm the base class exposes the same value. `UserDefinedMapGroupLayer` has no geometry behind it, so it passes `Nothing`. I still need to check that the base class tolerates a null geometry.

`IVirtualFeatureLayer` no longer declares `CountAttributeName`, so the `Implements` clause on the indicator layer has to go. I keep the property as a plain public member rather than deleting it, because callers probably still read it. I do the same on the sibling layers.

`GetOffsetPolygon` is currently called with the distance and two `Nothing` arguments. It now takes just the distance. Since both extra arguments were always `Nothing`, the band should come out the same: ten times the cell size, capped at 250.

In the stream loader, the bare `Polygon` no longer resolves to the library type. That is probably because another `Polygon` is now in scope. I qualify it as `RasMapperLib.Polygon.Stream` and leave the loop alone. The count is still read once, and a count of zero or less still gives an empty layer.

A test should build both group layers, including one with no geometry, and check their names. It should round-trip an ineffective flow layer with zero features and with several polygons. It should also plot the hatching at cell sizes 5 and 40, expecting a 50-unit band and a band capped at 250.